The string-to-date conversion used across xLab now returns no value when text cannot be parsed, and the sample editor's save routine no longer builds against that. The sample's ordered, collected and received timestamps are built from the date and time boxes. They must still be saved, and a blank or unreadable entry must turn into a defined value rather than stopping the save.

When the form's values go into m_Sample, the code joins each date box and time box with a space, for example dtb_Ordered.Text plus ttb_Ordered.Text. It parses the result with ToDateTime and Common.QSCommonEnv.DateTimeFormat and assigns it straight to s_dtordered, s_dtcollected or s_dtreceived. ToDateTime now yields a DateTime?, as the collected-date check elsewhere shows. These sample fields are probably plain DateTime, so the direct assignments no longer compile. I could make the sample fields nullable instead. That would spread into the models, the persistence and every reader, such as the HL7 order rendering and the critical-call report, which pass s_dtordered, s_dtcollected and s_dtreceived along as they are. So I keep the fields as they are and fold the missing case into DateTime.MinValue at the three assignments. That is the conventional empty date, and storage and display probably already deal with it, though that needs a look.

One edge case is a blank date with a time still filled in, or a half-typed date. Either now saves as MinValue. Another is that the collected-changed check compares a nullable parse result with s_dtcollected. A null there differs from a stored MinValue, so an empty collected date may keep flagging collectedChanged. That is worth checking. A test should pin two things. Valid text in all three pairs of boxes gives the exact parsed timestamps. Empty or malformed text gives DateTime.MinValue, and the save still goes through.